When an integration searches the external inventory by text, lower-case or mixed-case terms find no products by name. Product names are stored in upper case, so a term like "arroz" misses them. Name search should find products whatever case the caller types.

The search filter in ExternalInventoryService trims the term and keeps products whose Name contains it, whose Code contains it, or that have a barcode equal to it. Names are stored in upper case, and the column compares case-sensitively. A lower-case term therefore never matches a name. Callers of the external API can't be expected to upper-case their input. I'll upper-case the trimmed term with ToUpperInvariant and match only the name against it. Code and barcodes stay matched on the original term, because they may hold mixed or lower-case text that must match in its own case. Lowering the column inside the query would also work. But the names are already stored upper-cased, so the cheaper fix is to change the term, which leaves the column expression untouched. I'll note the reason in a short comment.

A test should pin down a few cases. A search for "api" must find a product named "API…". A code search must still respect case. A barcode search must still require an exact match. Whitespace around the term is still trimmed before either comparison.